The multi-metric EWMA anomaly detector does not reliably alert when a metric rises above its band twice in a row. After a flat run, a single rise should stay quiet, and the second successive rise should raise an alert, so that real sustained climbs are caught.

MultiMetricEwmaDetector.Check takes a project code, a metric name and a value, returns whether the point is anomalous, and hands back three out values. I have not traced which part of the update causes the miss. Probably the detector folds the first rise into its mean or variance before testing the next point, which widens the band enough to hide the second rise. It could also be that the first rise is already flagged on its own. I need to check the order of "test against band" and "update state", and how consecutive breaches are counted, before I change anything.

I will not just loosen the band. That would make ordinary noise alert as well. I want one rise to be tolerated and the second to fire. A unit test should pin this exactly: feed 50, 50, 50, 60, 70 for "7001"/"TPS" and expect only the last point flagged. The test file then needs a using for AIAgentServer.Helpers.